The conventional channel form still reads power-save, NXDN, DMR and frequency-table settings through bare global names, while its other reads, such as the channel structure, already go through RadioData. Those bare names are probably ambiguous now or no longer resolve to the loaded radio's data, so the form may not build or may show values that do not belong to the radio being edited. Every value the form shows should come from the same place as the channel data it already uses. Nothing the user sees should change: same offsets, same defaults, same enable/disable rules.

When a channel is shown, this form fills its controls from several sources. The channel bytes come from RadioData.ChanStruct(SP, …), for example the Tx companding bit. The power-save checkbox on frmMain uses UserPrefs.PSEB. The RAN, NXDN destination and NXDN group fields use NXDNPrefs. The DMR colour code, destination and group fields use DMRPrefs. The Rx frequency table list is built from FreqTable and BWTable. Apart from ChanStruct, all of these are unqualified names.

That split is the root of the problem. The radio's data is meant to live in RadioData, and ChanStruct is already read from there. The other names either no longer resolve or are now ambiguous with type names. The Types module, for instance, is getting an enum whose comment refers to UserPrefs.InbandSignal, which hints that UserPrefs is also the name of a structure. As long as the bare names stay, this form depends on the compiler picking the right symbol, or on a global copy that may not be the one the loader fills. I need to check how RadioData declares these members so the qualified names match exactly.

The fix is to qualify each read with RadioData, the same way ChanStruct is already read. Another option would be a With RadioData block, or importing RadioData's members so the short names work. I'd rather not use either. Explicit qualification is what the form already does for ChanStruct, it removes any doubt about which symbol is meant, and it keeps each line readable by itself. A With block would cross through large If/ElseIf chains and mix qualified and unqualified reads in a way that is easy to get wrong. The change is purely about where the data is read from. None of the display logic should move.

So I need to keep these edge cases exactly as they are. The NXDN destination and group IDs are still shown with 32768 added. A resulting "0" for the destination still becomes "1", and a "0" for the group is still blanked. DMR IDs still have no offset. The colour code is still used directly as SelectedIndex, so it still has to be within the item count. PSEB is still applied twice, once before the auto-turn-off check and again in its Else branch. The frequency-table entries still pass CType(BWTable(...) = True, Byte), which gives 255 or 0 rather than 1. These quirks are documented in the comments around them, and moving the data source must not change any of them.

Other forms and modules probably reference the same bare names. Those all need the same qualification, or the build will still break elsewhere. Part of the same effort is under way in other files: frmMain's ShellExecute is becoming a managed Process.Start wrapper, and Globals gains a processor-type enum. So I should search the project for every remaining unqualified use of UserPrefs, NXDNPrefs, DMRPrefs, FreqTable and BWTable rather than trust that this form is the last one.

A test should load a known radio image, open a conventional channel, and check the controls against the values in RadioData. The checks are: power save reflects PSEB unless auto-turn-off is checked, the RAN text matches RXRAN(SP), the NXDN destination shows the stored ID plus 32768, the DMR destination and group show the stored values unchanged, the colour code index matches, and the frequency list entries match FreqTable and BWTable. Then it should edit one preference in RadioData and confirm the form picks up the change, which shows it is reading the live data.